The annotation and form-field classes read colours, border widths and line endings through accessors named ViewPackage, DisposeAssembly, RemoveTextFile and DisconnectDrive. These names say nothing about what the calls return, and some even suggest side effects. Rename them so the code reads honestly and is easier to maintain.

In this annotation file, the /C colour array is turned into doubles with ViewPackage. The /W border width comes from the /BS dictionary through DisposeAssembly("/W", 1). The ink path coordinates also go through ViewPackage. DisposeAssembly reads like it tears something down, when all it does is fetch a number with a default. This confuses anyone checking whether a getter has side effects. I want names that say what comes back: ToDoubleArray on PdfCosArray, and GetKeyValueAsDouble, GetKeyValueAsArray and GetKeyValueAsInt on dictionaries. I am renaming rather than adding wrappers, because keeping both names would leave the misleading ones in use.

The behaviour should not change. The default of 1 for /W and the switch on the colour component count stay the same. The ink code still checks inkXY.Length before converting. Every caller in the other annotation and form classes needs the same rename, since the old names will no longer compile. I still need to check the definitions and any remaining callers. A test should confirm that colour arrays of 1, 3 and 4 components, a missing /W, and ink points all give the same results as before.